Creating a module group and disposing of one each work out the top-left corner of the member modules separately, in two different styles. Disposing relies on the two agreeing: it moves every member by however far the group was dragged from that corner. If someone later changes how one of them picks the corner, ungrouping would quietly shift modules to the wrong place. I want one shared definition of a group's starting corner, used by both operations. Grouping and ungrouping should behave exactly as they do today.

Today the group-creation method keeps a running minimum in a `position` variable while it looks up each module name. The first module seeds it, and later ones take the per-axis `Math.Min`. `DisposeGroup` does the same sum again in another way: it seeds `left` and `top` with `int.MaxValue`, takes minimums in one loop, and in a second loop adds `group.Position - (left, top)` to each member. Both compute the same thing, but nothing makes them stay the same.

I'll pull the calculation into one private static helper that takes the group's `Modules` list and returns the per-axis minimum of the members' positions. Creation calls it after the members are collected and sets the result as `group.Position`. Disposal computes the offset once, as a `Size`, by subtracting the helper's corner from `group.Position`, then adds that offset to each module's `Position` in the same loop that resets `module.group`. That removes the separate loop, and the per-axis arithmetic becomes one `Point + Size`. I'd rather build the group first and measure it afterwards than keep the running minimum inside the lookup loop, because then both callers pass the same kind of input.

For an empty list the helper returns `Point.Empty`. Creation with no names gave that before as well. Disposal of an empty group moves nothing either way. With one module, the corner is that module's own position. A test should make a group from modules at scattered coordinates and check that its position is the per-axis minimum. It should then move the group, dispose of it, and check that each member shifted by exactly that move and was handed back to the parent group's module list, if there is a parent.